In the sign-in service, the two places that extend a consecutive-day streak copy the new count into a single-use local `days` before saving it. I'd like that value passed straight into the save call instead, so both streak updates read more compactly, with no change in behaviour.

In the weapon sign-in path and the login path, when `gmTime.DistanceDayLastTime(daysKey) <= 1`, the code reads the current streak, adds one, stores it in a local `days`, and passes that to `SunnyPlayerPrefs.HaiMianBaoBaoZShu(daysKey, days, true)`. The weapon path gets the count from `GetLianxuSigninDays(WeaponID)` and the login path from `GetLianXuLogInDays()`. Each local is used once, so I'll put the `+ 1` expression inline as the argument and remove the locals.

Evaluation order doesn't change. The getter still runs once, before the save, and it reads the stored value before anything is written. The same `daysKey` and the `true` flag go through, and the `else` branches stay as they are. Nothing else in the file or the project needs to change. Any existing test would only need to confirm that a same-day or next-day call raises the stored streak by exactly one and that a longer gap still takes the `else` path.